When the example host creates a new instrument (started without --config), the plug-in gets only its own bare configuration. It lacks the driver attributes the data system supplies for a new instrument. Configuration services that depend on those attributes, such as CBM20A's wizard opening on its auto-configuration page, then misbehave. A new instrument should be configured as the real data system would configure it.

Right now the host reads --config and, if it is present, loads the stored file into config.Configuration. Without it, the plug-in keeps whatever Configuration it produces by itself. For a new instrument the data system does more than that: it hands the plug-in its own new configuration back with the driver element's instrument attributes filled in. Services like CBM20A's probably read those attributes to decide whether the instrument may be created and where the wizard starts. I'll have the DDKHost produce that new configuration through a NewConfiguration call. The host then always assigns Configuration: from the stored file when --config is given, otherwise from _host.NewConfiguration(config.Configuration). Keeping the logic on DDKHost lets tests build the same configuration without the command-line host.

To test this, I'll pull the dialog-show-and-cancel timer out of the PDA test so it can be reused. A CBM20A test then builds a new configuration through DDKHost and shows the dialog. It should confirm that Cancel returns false, that the "Simulation mode" page appears, and that the driver's IsDefault stays "True".